The background agent renders tile back pictures (the reminder list and each account's upcoming operations) from its worker thread. WriteableBitmap and TextBlock need the UI thread, so this rendering has to move onto the dispatcher, and the tests must keep working with it there. Forecast periodic operations are also projected wrongly. The projection starts one period after today and ignores the operation's own weekday, so an occurrence due today is lost. Projections should start at the first date on or after today that falls on the operation's schedule, so that upcoming lists and estimated-operation reports are correct.

Right now ScheduledAgent calls CreateRemindedOperationsTileBack and CreateUpcomingOperationsTileBack straight from the agent's thread, and only the tile.Update is posted through Deployment.Current.Dispatcher.BeginInvoke. Those helpers build a WriteableBitmap and TextBlocks, which are UI objects. On a device they need the UI thread. I am moving both render calls into a Dispatcher.BeginInvoke. Posted work runs in order, so the later BeginInvoke that updates the tile still sees the BackImageFileUri the render assigned. That is also why the fallback check has to move into the posted update. The check catches a null URI or the bare "isostore:/Shared/ShellContent/" path, which is what you get when the helper returns "" for an empty list. If it stayed where it is, it would run before the render and would always see the initial URI. I could have marshalled back synchronously, but posting keeps the agent from blocking and matches how tile updates are already handled.

The tests in this file call the render helpers directly and expect a return value and a picture on disk right away. Running them off the dispatcher would no longer reflect how the agent uses them. So I want a small test helper that posts a call to the dispatcher, pumps it with Dispatcher.Run, and hands back the result. CreateRemindedOperationsTileBack and every CreateUpcomingOperationsTileBack call go through it, including the "fr-FR" one and the empty-list case that must return "" and write no "Empty.png". The picture assertions stay the same, because only the thread changes, not what gets drawn.

The account tile test calls UpdateAccounListTile for a tile with no account and for an unknown account. The renders for those calls are now posted, like the updates, rather than run inline. Before I change settings and pin the next tile, I pump the dispatcher once. Otherwise the queued work for those tiles would run later against changed state, such as bAddBalanceAmountInTiles being switched off, and the assertions further on would see mixed results.

The forecast projection is a separate problem. With Update false, ProcessUpcomingPeriodicOperations projects a bForecastOperation from the next date after today. It takes today plus one period, whatever weekday the operation actually falls on. An occurrence that is due today never appears, and the later dates drift off the schedule. The rule I want is the first date on or after today that lies on the operation's own cycle, then every period after that up to the limit. The existing test set Plan's date to Today minus 30 days. That is not a whole number of weeks, so the old expectation of "Plan7" hid the weekday problem. I am moving Plan to Today minus 28, so today falls exactly on its weekday. That is the boundary the new rule must include, and the expected list becomes "Rent-1 Rent6 Plan0 Plan7". Rent's stored ProcessingDate must stay at Today minus 1, and every projected entry must stay neither deletable nor updatable.

This also changes other results. The report test that filters on estimated operations now finds one more projected Plan, so its expectation grows from four Plans to five. I still need to check other consumers of the projected list, such as tile counts, to see whether any of them assumed the old starting point.

The tests should pin these things down. A forecast due today is included. Projection stays on the operation's weekday. The limit is inclusive at Today plus 7. The empty-list fallback still produces no picture file. Rendering happens only through the dispatcher.